The data-provider tests around Norverex transmission have gaps. For a numbered performance, nothing checks what happens once some of its seats have no seat number (a mixed layout): such a performance should be recognised as mixed, and the unnumbered tariff query should then return its tariff. When an integrated sale is cancelled, the test does not check that the freed reservation line goes back to the default tariff category, and it would pass anyway if the sale already used that category. Nor does it check that the sale's cash receipt record is deleted.

The tariff test builds a numbered performance and checks that `GetTarifsForNorverexTransmit` with the numbered flag returns "Serie 1 - Plein|2000|150" and that the unnumbered call returns nothing. That is correct for a fully numbered hall. It says nothing about a hall where some seats carry no number, and that case needs its own treatment when tariffs go to Norverex. To make one, I blank `NUM_PLACE` on a single seat (`s.Places[1]`). Then I assert that `provider.IsSeanceNumeroteMixte` reports the performance as mixed and that the unnumbered tariff query now returns exactly one row. I still need to confirm that `IsSeanceNumeroteMixte` has the signature I expect, (rep, "54").

In `VenteIntegreePuisAnnulee`, cancelling the integrated sale frees the reservation line. The test checks that the line moves to the transmission reservation, `resaT`, with status 6 and price 0. It does not look at `CLE_CAT_TARIF`. A freed seat should probably carry the default category and not keep the one from the cancelled sale. I extend the concatenation to include `CLE_CAT_TARIF` and compare it with `provider.GetFirstCategorieTarifaire()`. The trap is that in a fresh test database the sale's category is most likely the first one, so the new assertion would pass even if nothing resets it. To rule that out, the test first inserts a 'Transmission' row into `CATEGORIE_TARIFAIRE`, with a comment saying why. I need to check that the seeded sale uses a category other than whatever `GetFirstCategorieTarifaire` returns once that row exists, or the trap is still there.

The deletion check adds up `Compter` over every row the cancellation must remove: the reservation, the ticket, the access row, the cash movements, `ENC_CAISSE`, the client account movement and history, the line movement, and the order with its order line. The `ENCAISSEMENT` row itself is missing from that sum. I add `Compter("ENCAISSEMENT", "CLE_ENCAISSEMENT = " + encaissement)` to the sum. It relies on an `encaissement` key from the sale setup in this test; I must check that the variable is captured there and add it if not. The sync-side tests get a matching assertion that `ENCAISSEMENT` is empty after a failed receive, so both layers agree.

If the provider does not yet reset the category, delete the receipt, or detect mixed seating, these tests will fail until it does. So the provider code needs a look alongside them. I would rather pin the behaviour here than loosen the assertions.

In short, the tests should fix four things. A single unnumbered seat is enough to make the performance mixed. A mixed performance exposes exactly one unnumbered tariff row. A cancelled line holds the first tariff category even when the sale used another. And no `ENCAISSEMENT` row survives the cancellation.